A couple of methods in the Paipa piece-handling code carry needless statements. MoveDownPiece reads the piece's X raster coordinate and writes the same value back, and GetCurrentPiece stores its lookup in a temporary only to return it. This should be tidied with no change in behaviour.

MoveDownPiece copies rasterPosition.X into a local and then assigns that same value straight back to rasterPosition.X. Nothing in between touches X. The only real work is setting rasterPosition.Y to y minus iHowFar. The X round-trip is a no-op, so I drop both statements. The Y read, the assignment and the comment about the raster position updating immediately while the visual animates all stay as they are. GetCurrentPiece assigns the result of GetPieceFromList(CurrentPosition.X, CurrentPosition.Y) to a local and returns it on the next line, so returning the call directly says the same thing more plainly. Its whichBox parameter is still unused, but I leave the signature alone, because callers may pass it.

Neither edit should change observable results. If rasterPosition were a mutable struct property instead of a field, the X write-back would be pointless anyway, and it would not compile against a property. A check that a moved piece keeps its X and lands at Y minus iHowFar would confirm this.